The settings class in Scrabble.Properties is named SettingsSource, while the settings designer's generated class is conventionally called Settings. Every caller and test has to use the unusual name. Rename the class back to Settings so that code reads Settings.Default everywhere, as people expect.

Today the partial class in Scrabble.Properties is declared as SettingsSource. Its static defaultInstance is built by passing SettingsFactory.Create() through SettingsSynchronizer.Synchronize and casting the result back to SettingsSource, and Default exposes that instance. The name is out of step with the generator attribute on the class and with what the rest of the code would naturally reach for. I rename the type itself, its constructor, the field's type, the cast and the Default property's return type. I could keep a SettingsSource alias or a subclass for compatibility, but that would leave two names for one singleton, so I do a clean rename.

Because this is a partial class, any other partial part in the project probably needs its declaration renamed as well, and that still needs a look. Many callers also have to change: SettingsFactory.Create, the GetLanguage helpers in GameLanguageSource and LanguageSource, the forms, WordListLoader, the localizer's ChangeLanguage, and the test helpers that write to Default. Existing tests that set GameLanguage, LastPattern and FirstTime through Settings.Default, then build boards and forms, should compile and pass with only the rename applied, which pins down that behaviour is the same.